On Mono or Linux, the folders where question pictures are saved and where temporary files go come out as malformed paths. Saved and attached images therefore land in the wrong place or fail to write. These two folders should resolve correctly on any platform, still ending in a separator.

Right now m_szSavePath and m_szTmpPath are built by gluing literal "\\Belmeza" (just "Belmeza" for the temp path) and "\\DrariRen\\" segments onto the special-folder and temp paths. On Mono the separator is "/", so the backslashes become part of a file name instead of creating folders. The save code joins bare attachment names onto m_szSavePath with Path.Combine, so a bad base spoils every stored picture path. The temp path also assumes GetTempPath ends in a separator. I'll build both with Path.Combine and append Path.DirectorySeparatorChar, because callers probably depend on the trailing separator when they concatenate file names.

m_szDBPath, m_szDocPath and m_szScanFile use the same backslash pattern. I'm leaving them for now, but they still need a look. A test that saves a question with an attachment through CropPictureSave would check that the picture files are written under the platform's real folder.